The military screen tests cover recruiting, but the commanders screen (roster, army panels, troop grid, equipment, buying commanders) cannot be exercised by them yet. Its prefabs are not found under the names the screens load, its textures and shaders come up empty, buttons cannot be clicked, and the static model has too few units, equipment tiers, keep levels and commander levels to reach the interesting states. Tests also leak into one another: kingdom state and shown screens carry over between them. I want the commanders screen testable end to end, with each test starting clean.

Today the fixture constructor loads the "ngui_atlases" and "sfx" scenes, replaces the TRINITY race's unit specs with a single unit, gives it one equipment item, defines two commanders, a two-step keep upgrade chain and two commander levels, then static-syncs and syncs. Dispose only destroys root GameObjects that did not exist before the test. The Prefabs helper resolves a load path by taking its last segment and finding a component type with that exact name (or UIAtlas for anything containing "atlas"), and it wires PrefabInstantiators purely by field name through the private Widgets table.

That is too narrow for the commanders screen. Several of its prefabs are loaded under names unlike their component: "CommanderStats" carries CommanderStatsWidget, "CommanderStatusButton" needs both StatusButton and CommanderStateView, "BuyCommanderWidget" needs a UIPanel next to it, and radial segments come as "radialSegment_…" names. It also probably asks for Texture2D resources from a commander image scene, has UITextures with no material, and has Shader fields left null. Different owners reuse the same field name, for example a `_statsHolder` on both TroopInfoColumn and EquipmentSelectPanel, so a lookup keyed by field name alone cannot tell the owners apart. I add a Named table mapping a prefab name to the component types it carries, and a Dress hook keyed by component type for prefabs that need list entries or fonts. The instantiator lookup tries "Owner._field" first and then falls back to the bare field name, so the existing entries keep working. I make Widgets public so other test classes, such as the commanders part of this partial class and the world map tests, can register their own holders from static constructors instead of all of them crowding this one table.

The loader also needs to cope with a few more inputs. A Texture2D request returns a fresh blank texture. A cached prefab may have been destroyed by EngineLoop.Reset, so the cache is used only while the object is still alive. Wiring gives image buttons a BoxCollider as well as a listener so clicks register, gives material-less UITextures a material, and fills null Shader fields through Shader.Find using the field's name.

The static model needs more depth. A second unit (a copy of the first with id 2) gives the troop grid something to restrict. A second equipment item (id 12) with prereq 11 gives a tier chain. KEEP_3 extends the upgrade chain. Commander levels become eight, built in a loop: level l has l slots, 40·l army points, 100·(l−1) required XP, and may command unit 1 only at level 1 and units 1 and 2 from level 2. Eight matches the troop grid's slot count, and building them in a loop keeps the JSON short.

For isolation, each test drops the player's server-side record before the sync, so the kingdom is made afresh. Dispose first hides every screen on the UIStateManager stack that was not there before the test, lets the engine run a second so hide transitions finish, and then destroys the leftovers as before. I also drop the recruit test's 1.5-second wait before it looks up the column; that wait is probably not needed any longer, and that needs checking.

Tests should pin down the following: the recruit panel still finds its unit 1 column in RECRUIT mode; a commanders screen builds with roster and army panels; unit 2 appears only once a commander reaches level 2; and running tests in any order gives the same results.